Pasting copied parallax background layers into a level puts two copies of every layer on top of each other, each with the same shifted start time. A paste should add each copied layer exactly once, so that users don't end up with doubled layers to delete by hand.

In the paste branch, the code first runs an indexed loop over CopiedParralax. For each entry it adds a new Parralax built from the copied one to Levels[SelectedLevel].ParralaxBackground, then sets the new entry's startTime to a computed time. Right after that, a foreach over the same CopiedParralax does the same thing again. It computes time as par.startTime plus millisecondsElapsed, adds a new Parralax(par), and sets startTime on the last element. Because of that second loop, every copied layer is appended twice. I can't see from here how the first loop computes its time. If it matches the foreach, the two copies land at the same moment.

The fix is to delete the foreach and keep the indexed loop. I won't merge the two loops, because that would just repeat the same work. I will check that the indexed loop uses the same offset relative to millisecondsElapsed before I drop the duplicate. A test should paste N copied layers and assert that ParralaxBackground grows by exactly N, with each start time offset correctly. It should also cover an empty clipboard, where the list should not change.